The J45 test for "Pripojovacie reťazce POHODA" (ConnectionStrings_Add_Saved) does not reach the new row's company cell the way a user does. It presses Pridať programmatically, then clicks the cell through a rectangle worked out from the inner grid. The test should instead drive the form through real input only: click Pridať, tab to the new row's company cell, and type. That way it checks the real keyboard flow end to end.

Right now the test calls f.btnPridat.PerformClick() directly. It then digs the inner DataGridView out of grPripRet with Ui.AllControls and uses GetCellDisplayRectangle on the current row to place a simulated mouse click on the company column. That skips two things a user relies on: a real click on Pridať, and the Tab order from that button into the grid. It also ties the test to the grid's internal control and cell geometry. I want the sequence to be one real click on f.btnPridat via UiInput.Click, then two Tab presses, then typing. On this form Tab goes from Pridať past Uložiť to the new row's drop-down company cell. The first typed key there opens the editor, so "b","e","t","a" lands in the company and the following Tab moves to the year, as before.

The year step and the SetFocusedRowCellValue for colPripRetazec stay the same. The cell lookup no longer needs the grid variable, so I can drop it. The comment has to describe the new route, including the fact that the first key opens the drop-down editor. The test should still check that the row is saved with the company, the year 1999 and the unique connection string. If the tab order ever changes, it should fail here.